In the column-unhiding logic of the SharedExcel code, the local variable holding the matched column entry is named `cLX`. The name is cryptic and says nothing about what it holds. That makes the splitting and unhiding branches harder to read and review. The variable should carry a descriptive name that makes clear it is the existing column entry being split or unhidden. Behaviour must stay exactly the same.

The code takes the first matching entry from `columns` and stores it in `cLX`. If `colIndex` falls strictly after the entry's Min and at or before its Max, it does three things. It clones a "rest" entry starting at `colIndex + 1` when `colIndex` is below Max, trims the original to end at `colIndex - 1`, and inserts a new visible column of width 10 right after it. Otherwise it optionally splits off a rest entry, sets Max to `colIndex`, and unhides the entry with width 10. The logic is fine, but `cLX` is opaque: readers have to work out from context that it is the existing column entry.

I'm renaming it to `columnEntry` everywhere in this block and changing nothing else. There is no reason to restructure, even though both branches repeat the clone-and-insert pattern. Folding them together would mix a refactor into what should be a purely cosmetic change, and the order of the `InsertAfterSelf` calls matters: in the first branch the rest is inserted before the new column, so the new column ends up between the original and the rest. The variable is local to this `if` block, so nothing outside it needs updating. No new test is needed. Existing tests covering hidden-column unhiding, including columns inside a wider range, should still pass unchanged.